The image upload test checks that a multi-packet upload reassembles into the right body, but not how the packets are numbered. If a packet reused, skipped or restarted a serial number, the test would still pass. I want the test to catch that, since receivers depend on correct sequencing.

Right now the test builds the upload with `MakeClientImageUploadMessage`, joins the packets, and feeds them to a handler from `BaseMessageHandler.CreateMessageHandler`. It asserts that there is more than one packet and that the single received `T716_0x0200` carries the original image and fields. Nothing looks at `Header.MessageSerialNo`. So a maker that stamped every packet with the same serial, or reset its counter for an upload, would go unnoticed as long as the handler still reassembled the body.

I won't hardcode a starting serial, because the maker's counter may not start at a known value. Instead I first make a heartbeat with the same maker and session to find the last serial used. Then I prepend it to the upload packets, cast each to `T716Message`, read the serial as an int, and assert the list equals a consecutive range starting at the heartbeat's serial. This checks that the upload continues from the previous message with no gaps or repeats. The serial is probably a 16-bit counter, so a wrap at its maximum would break the range check. With only a few messages that is unlikely to come up here.